Large-file uploads to Backblaze B2 don't honour cancellation while requesting the upload URL for each part. When a user cancels an upload, or one part fails and the other parts should stop, those per-part requests still run to completion instead of stopping promptly. Each part's upload-URL request should observe the same cancellation as the rest of the upload. This should fit the handler's ongoing cleanup of its B2 request helpers.

Today the upload path gets a single upload URL through DoGetUploadUrlRequestAsync(cancellationToken). In the large-file path, the per-part action built by CreateUploadPartsAction calls DoGetUploadPartUrlRequestAsync(fileId) with no token, even though the inline action has its own `ct`, which probably comes from the linked `cts` meant to stop sibling parts on failure. Because that call can't observe cancellation, a cancelled or failed upload keeps making get-part-URL calls. The handler is also being reorganised so that its B2 calls go through uniform request-message builders with a generic request helper. As part of that, the simple upload URL should be fetched through GetUploadUrlAsync, and the private CreateCancelLargeFileRequestMessageAsync helper here is dropped, presumably because it is now redundant with the new builders.

I'll pass `ct` into DoGetUploadPartUrlRequestAsync and update its signature. I'm deliberately passing `ct` and not the outer token, because the outer token wouldn't respond to cts.Cancel when a sibling part fails. I still need to check that whatever cancels an unfinished large file now uses a builder elsewhere, so nothing still references the deleted helper. A test should start a multi-part upload, cancel it (or make one part fail) during the part phase, and assert that no further get-part-URL requests go out and that the operation ends with cancellation instead of hanging.